When a profile row is mapped to a slave station through the mapping dialog, the station gets its mapped row but no Mapping node. The same station opened from a saved project does have one. In-memory mapping should produce the same tree as opening a project, so the two stay consistent.

Today SaveMappedRow, for a new mapped row, gives it the station's next free row number from GetNextRowNo, saves it from the row under rowKey, registers it in htObjects and inserts it into the XML. It never touches a Mapping child. Opening a project gives each station with mapped rows an empty Mapping node, and a round-trip test in another test file already strips "Mapping Mapping:" lines because the two trees differ. I will add the node in SaveMappedRow only when the station lacks one, checking IsChildExists and creating it with LoadElement. That way the first mapped row creates it and later rows do not add duplicates. Edited rows keep their number and need no node. Whether LoadElement also writes the node to XML still needs a look.

The MapProfileRow test helper should report whether the slave has a Mapping child after btnSave_Click. The expected array then ends with "Mapping node". I will also reword the comment in the round-trip test, since it currently says in-memory mapping adds no Mapping node, which will no longer be true.